Geodesic distance contour lines come out at the wrong distances whenever the minimum distance is not zero. The level index is counted from min, but the level value is then computed from zero, so every contour shifts by min and some get dropped as out of range. Separately, when a new window's start lies inside an existing window's interval, the overlap handling treats the new window as the left one. Both problems corrupt the distance field and the isolines drawn from it.

In the isoline pass, the index is derived as (oldGd - min) / step, truncated to floorDiv, which is relative to min. The level value is then rebuilt as floorDiv * step, and later as clampedIndices[0] * step and range * step, all measured from zero. With min at 0 this is harmless. With any other min, every level lands min too low: the flat-edge range check against gds[0] and gds[1] rejects valid levels, and the hit fraction (fgd - gds[0]) / GD01 points at the wrong spot on the edge. I'll add min back in all three places so the value matches how the index was computed, and correct the comment that says the floor is measured from zero.

I could instead compute indices from zero, but clampedIndices and the loop bounds are already expressed relative to min, so adding min where the value is built is the smaller and consistent fix. A test should use a nonzero min, say 3 with step 2, and check that the contours fall at 3, 5, 7 on an edge spanning that range, including a flat edge where GD01 is 0.

In the window merge, g1 and g2 default to the new and old window. The first branch fires when the new window's b0 falls within the old one's b0..b1, meaning the old window starts further left, yet it assigns the same new/old order, so it does nothing. It should make the old window g1 and the new one g2. The second condition, new b0 <= old b0 and new b0 >= old b1, looks odd and still needs a look, but I'm leaving it for now. A test should merge a new window that starts inside an old one and check which becomes g1.